Asking GetRCTateguV10 on Z020_OtherSystemKyotsu for a property that was never registered should plainly answer failure (status "2"). It must leave nothing behind in the master folder: no stray empty database for that name that could later pass for a real property.

The service probably builds the database name from the request's BukenName with the R110_ prefix and opens it in DIR_MST. If the data-access layer creates a missing database file on open, as the library's CreateDatabaseFile suggests it can, then a mistyped or missing name leaves an empty R110_<name>.mdf behind. The answer is then empty data or some other error rather than a clear failure. I want the property's existence checked before anything opens it, with the FAIL status returned right away. Catching an error after opening is too late, because the file would already exist. The same concern applies to F030's old-version import, which should answer "1" and register nothing in BukenKanri. The SS master that F050 reads should be created at installation, so tests no longer have to make it themselves.

The test should use a name that cannot collide with fixtures, here GCNONE. It should assert two things: the answer status is "2", and R110_GCNONE.mdf does not exist in Settings.Default.DIR_MST afterward. Status alone cannot catch the side effect. I should check whether other Z020 services share the same open path and need the same guard.